The start test ends once login completes and the HomeScene is requested, so it never checks the logged-in session afterwards. It should also confirm that the next scene's controller keeps the connection alive by pinging, and that quitting the application logs the player out.

Right now the test stops after showing that the HomeScene is requested, that BaseGameController.myPlayer has LoginUid, and that UDPConnection.getInstance().isLogged is true. Nothing covers what happens while the player stays in the next scene or when the app closes. A regression in either keep-alive pinging or disconnect-on-quit would go unnoticed, even though both matter for the server's view of the session.

I'll extend the same test rather than write a new one, so the logged-in state it has already built can be reused. After a StandIn.Frame(), I attach a BaseGameController to the "Home" object and run a few frames. Then I wait briefly for Play.Sent(0) to hold a two-byte message, which is probably the ping's shape, though I should check that against the controller's send code. Last, StandIn.ApplicationQuit() should leave isLogged false. The test should pin down both the ping and the logout, not just that quitting doesn't throw.